The test scene built for the external viewer lacks pieces that the viewer now relies on. The main camera carries no transform gizmo for moving parts. The footer controls prefab has no footer behaviour attached, and its measure-unit label sits at the prefab's top level instead of inside a box the footer can show and hide. The built scene should match how the real scene is laid out, so the viewer's code runs against the hierarchy it expects.

BuildExternalViewer currently adds the controller, the ViewExternalViewer, the canvas, the event system and a plain main camera. The controller now works with gizmo-moved parts through _viewExternalViewer.GetTransformGizmoCurrentTragets, so the scene probably needs a RuntimeGizmos.TransformGizmo. I put it on the main camera and start it disabled, so it does not act until the viewer turns it on. I keep this out of AddMainCamera because the steps editor also uses that helper and does not need the gizmo.

For the footer, I find "_FooterControlsExternalViewerPrefab" under the view. I set the prefab inactive before adding FooterControlsViewExternalViewer, which probably keeps its Awake from running before the hierarchy is ready. Then I wrap "_mesureUnitText" in a new "_mesureUnit" RectTransform box and pass false to SetParent so local layout is kept. Both Find calls assume the view creates those children, which still needs a look. A test should check that the gizmo exists and is disabled, and that the label's parent is the box.